When two clicks open the link options quickly one after the other, two options dialogs can pop up, because the "already open" check doesn't catch the second click. Clicking twice fast should open a single dialog, just as a slow second click does.

The click handler returns early when _dlo is not null, then queues OuvertureOptionsDelegate on the ThreadPool. Only that delegate, running on a pool thread, creates the DynamicLinkOptions and assigns _dlo. There is a gap between queuing the work item and the pool thread running it. A second click in that gap still sees _dlo as null, so it queues a second work item, and two dialogs appear. The fix is to assign _dlo in the handler itself, on the UI thread, before queuing. The delegate then just shows the dialog held in _dlo. This works because clicks are handled one after another on the UI thread, so no lock is needed.

Something has to set _dlo back to null once the dialog closes, or the options can never be reopened. That reset probably already happens after ShowDialog returns and needs a look to confirm. Showing the form modally on a pool thread is unchanged. A test should fire two clicks back to back and check that one dialog opens, then close it and check that it can be opened again.